The joystick assignment state no longer builds against the current device and framework layer, because the loops that walk the joystick manager no longer see each device as a joystick. Related states are being moved to the updated network-status, licence-result and message-extraction APIs at the same time. This state needs to compile again, with right, left and pedal assignment behaving exactly as before.

The state walks pContext.getJoystickManager() in four places. One is the automatic pass that keeps the first device per role and tests the pedal first, so a device that also matches left or right becomes the pedal. The other three are the CS_WAIT_BUT_JOY_RIGHT, CS_WAIT_BUT_JOY_LEFT and CS_WAIT_BUT_JOY_PEDAL steps, which take the first device with any button down and skip devices already held by another role. Each loop declares its variable with var. If the manager probably enumerates without a generic element type, var becomes object, and calls such as isButtonDown(MbAJoystick.Button.ButtonAny) stop compiling. Declaring the loop variable as MbAJoystick makes foreach cast each element. That keeps the fix local, with no changes to the manager or to how the state gets at its devices.

That cast fails at run time if the manager ever yields something that is not an MbAJoystick, so I still need to check what it holds. The checks such as joystick != mRightJoystick now compare typed references, so I also need to check whether MbAJoystick overloads equality. A test should pin down pedal-first precedence and first-match-per-role in the automatic pass, and that a button press on an already-mapped device is ignored in each manual step.